On screens whose aspect differs from the reference layout, the tractor menu draws some elements in the wrong place. The tractor type name in the header panel is pushed sideways so it no longer sits centered inside its panel. Meanwhile, the "Not enough coins" popup's message and its BUY COINS and LATER buttons stay pinned to the left. The rest of the centered menu shifts with the screen, so these elements drift away from it. All of these should line up with the menu they belong to, so that text and buttons appear centered and usable on wide displays.

The menu code positions things with aspectx/aspecty scaling plus a horizontal guioffsetx that centers the reference-width layout on wider screens. The tractor type label is drawn inside a GUI.BeginGroup/EndGroup block, and its Rect adds guioffsetx to aspectx * 22. Inside a group, coordinates are relative to the group's origin. If the group itself already sits at the offset position, which is probably the case, the label gets the offset twice and slides right. The not-enough-coins popup has the opposite problem. Its label and the BUY COINS and LATER buttons use bare aspectx coordinates with no group around them, so they stay at the left while the centered menu moves.

The fix is to drop guioffsetx from the label inside the group and add it to the three popup Rects. I could instead wrap the popup in its own offset group, but that would change how those coordinates are read. Adding the offset keeps the existing numbers and matches how the other ungrouped widgets are placed. The OK button in the cargo-check dialog elsewhere in GuiMain gets the same treatment. Other dialogs still need a look for the same mix-up. The rule is simple: add the offset to widgets drawn outside a group, and leave it off widgets inside one.

When guioffsetx is zero, on screens matching the reference aspect, nothing moves, so that case must stay identical. A check should pin down two things on a wide resolution. First, the tractor type text stays centered within its header panel. Second, the popup's message and both buttons line up with the popup background. Both buttons must also still respond to clicks at their drawn positions, because GUI.Button hit-testing follows the Rect.